The window classes declare their style and dialog results in several different vocabularies: UI.STYLE_DIALOG_NO_MINIMIZE, Style.BorderFixedDialog, Flags.ACTION_PERFORMED, and others. Each file also carries a block of unused using directives. The production stock-out query window, ProcessStockOutQueryWindow, is one example. It should use the same Win32-style window flags and the standard OK/cancel result codes as the rest of the project, so that the windows build and behave consistently.

ProcessStockOutQueryWindow declares its style as UI.STYLE_DIALOG_NO_MINIMIZE. When it opens StockOutProcessWindow through DoModal, it compares the result against Flags.ACTION_PERFORMED. StockOutProcessWindow itself is being moved to Style.WS_* flags. The print windows now end with Window.IDOK and Window.IDCANCEL instead of Flags values. The sibling query window, PurchaseReturnStockOutQueryWindow, now uses Style.WS_MINIMIZEBOX. I'll bring this window in line by using Style.WS_MINIMIZEBOX for its style and Window.IDOK for the modal check. The success path stays the same: it calls RefreshStockout(stockoutId) and refreshes #stockout_order_detail_list.

The key risk is the result comparison. If StockOutProcessWindow still returned a Flags value on save while this window checked for IDOK, the list would silently stop refreshing. I need to confirm that StockOutEditableWindow and StockOutProcessWindow end the dialog with Window.IDOK on success. The old constant's name suggests it meant "dialog without a minimize box". That does not obviously map to WS_MINIMIZEBOX, so I should check the window still opens with the intended chrome next to the purchase-return variant.

I'll also drop the long list of LorreZo.Control.* usings. Everything the file references appears to resolve inside LorreZo.Control, LorreZo.Model, LorreZo.Service and CommonUtil, but a build will confirm that. To test, save a production stock-out from the query window and check that the row and detail list refresh. Then cancel and check that nothing refreshes.